The local variable in GetFontLocationConfig is named list_InfoItem. That name is misleading: it is a dictionary mapping a font and line-space pair to a location value, not a list of info items. It should be renamed to say what it holds, so future readers don't misread the method.

GetFontLocationConfig builds a Dictionary<string, string> from an XmlDocument. For each node it reads the Font, LineSpace and Value attributes, keys the entry as font plus a comma plus lineSpace, and returns the dictionary. The local is called list_InfoItem, which suggests a list of some info-item type. It is probably a copy-paste leftover from similar loaders. I'll rename it to fontLocationConfig, matching the method name and the return type's meaning.

This is a pure rename inside one method. The key format, the use of Add (which still throws on a duplicate font/lineSpace pair), the XML parsing and the return value all stay the same. Since the variable is local, no callers are affected. Other loaders in the project may use the same misleading name and probably deserve the same cleanup, but that still needs a look. A test is hardly needed. An existing test checking that a sample config yields the expected "font,lineSpace" keys would still apply unchanged.